After feeding the goldfish or the shark, its shell appears in the wrong spot. It shows up where the piranha's food would put it, not near the fish that was just fed. Each fish's shell should be placed from its own food's position, so the rewards show up where players expect them.

In foodManager's feeding coroutines, after the eat and shake sounds and the wait, the goldfish shell gShell and the shark shell sShell both get their position from piranhaFood.transform.position times 3. The comments even note that this uses the piranha food and not the fish's own food. So whichever fish is fed, both shells end up in the same place, deep in the tank in line with the piranha's food. This looks like a copy-paste slip from the piranha branch.

The fix is to use goldfishFood for gShell and sharkFood for sShell. The multiply-by-3 stays, since the scene setup expects shells at three times their food's position. I read the position before goldfishFood and sharkFood are deactivated, and inactive objects keep their transforms anyway. The misleading comments go. The AR variants (gARFood, sARFood) still need a look, to see whether the AR path should use those positions instead. A test should feed each fish and check that its shell lands at three times that fish's food position.